When a workbench is kept inside a recording file (an experiment), saving changes back into it and closing it does not work reliably. The experiment decides whether it can be saved, and where its storages are, by opening the file on disk again for reading, separately from the recording that already has it open. An experiment loaded, edited and saved should keep its edits. File > CloseExperiment should close its recording, and loading the file again should show the edits. The program host test should also cover this round trip as a job of its own.

Today `Experiment.CanSave` only checks that `FileName` is set and that the file exists. `GetStorages` opens that file itself through `NSSFiles` with READ and OPENEXIST and then opens its "System" storage. That gives a second, read-only handle that has nothing to do with the recording the program loaded. Writing the workbench into storages opened read-only cannot persist anything, and that handle may also clash with the open recording. That is probably why save and close misbehave. The answer is to ask the open recording itself. I look it up with `RecordingSupport.Manager.OpenRecordings.GetItemByPath(FileName)`, take its `RecordingInterface` as `IExperiment`, and pass `CanSave` and `GetStorages` through to it. When no recording is open for the path, `CanSave` is false and both storages stay null. The `Perception.NSS` dependency then goes away here. The recording side has to implement `CanSave` and `GetStorages` on its `IExperiment`, and the close path has to be checked too, but those live elsewhere and still need a look.

To pin this down I am adding an "experiment" job to the program host, next to the other jobs that run in the message loop. It saves a bench to `Test.pNRF` in the job folder, loads it with `Experiment.Instance.Load`, and sets `PrimaryWorkbook.UserName` to "changed". Then it requires `GlobalManager.Instance.SaveActiveOpenExperiment()` to return true.

Next it clicks File > CloseExperiment through `FindMenuItem` and requires `ActiveRecording` to be null afterwards. Finally it reloads the file and checks that the user name reads "changed". Each failure point gets its own message ("not saved", "not closed", "loaded as …") so a broken step is easy to find. The job list in the class summary gets the new name too.